Every data container for a ScriptableObject, including the curved-world road-bend container, repeats the same singleton accessor, private asset field and Resources loading method. The copies are starting to drift apart. I want one shared place for that behaviour, so each container only says which asset it wraps and how to read it.

Today CurvedWorldDataContainer extends BaseSOContainer. It holds its own lazily created static Instance and a private CurvedWorldSO data field. Its Load override fetches "ScriptableObjects/CurvedWorldSO" through Resources.Load when data is null and then sets init. The car, boss, garage, environment, opponent and upgrade containers repeat this closely, though besides the asset type and name their field names differ, the boss container's accessor is GetInstance, and the opponent container loads inside its getter. I'll move it into a generic SOContainer<TSelf, TData> that owns Instance, a protected data field and Load. contentName then becomes the asset name, here "CurvedWorldSO", instead of the old "curved_world" key. The base probably builds the Resources path from contentName. I still need to check whether anything else read the old contentName values.

Since the field is still called data, InitialTimeRand and the other accessors keep working unchanged. The other containers need their carsData, bossesData and similar fields renamed to data. OpponentCarContainer used to load eagerly inside its Instance getter, so its constructor now calls Load() to keep that. BossCarContainer's GetInstance can simply forward to Instance. A test should check that Instance returns the same object each time, that Load fills data from the right asset path and sets init, and that the curved-world accessors return values from the loaded asset.